When a record has several names and the owner's name is shown, asking for the default timeline (-1) gives the wrong label. It ends up blank or shows only the owner in parentheses. It should show the first name, with the owner appended just as it is for other timelines.

Right now, when there is more than one entry in names, the noUser branch treats timeline == -1 specially and takes names[0].name. The branch that adds the owner does not do this. It always calls names.LastOrDefault(w => w.timeline <= timeline), and with -1 that probably matches nothing, so it returns null. formName then gets a null name, and with a non-blank creator it builds " (owner)", a string that is not blank. Because of that, the IsNullOrWhiteSpace(n) fallback after it never runs, and the caller gets a label with no real name in it.

I'm giving the owner branch the same timeline == -1 choice so both paths pick the name the same way. I'm also making formName return the name unchanged when the name itself is blank. That way a missing name stays empty and the existing fallback can still act, instead of an orphaned owner suffix hiding it. Tests should check that timeline -1 with an owner gives "first (owner)", that a timeline earlier than every entry still reaches the fallback, and that normal timelines behave as before.